Several identifiers in the game scripts are misspelled. There is the daily puzzle-to-map transition coroutine, which has "Transistion" in its name. There is a local holding the current level button's position in the unlock animation. There is also the ammo slot's cached default shadow scale. These typos make the code harder to search and read. They should be spelled correctly, and behaviour should stay exactly the same.

In the board manager, the coroutine that runs after leaving the puzzle board picks one of two transitions depending on Puzzle.IsPlayingDaily(). The daily branch calls PuzzleToMapTransistionDaily, while its sibling PuzzleToMapTransitionLevelButton is spelled correctly. That mismatch is the main reason to fix it, because searching for "Transition" misses the daily one. UnlockNewLevelAnimation stores the current level button's position in a local called buttonPoisiton and moves Sunny there with an offset. In AmmoSlot, the cached default shadow scale is called shadoDefaultScale. It is written in Awake and read in each branch that punches or scales the shadow.

This is a pure rename, and nothing about the logic should change. The only references I need to update are the call site in the daily branch and the uses of the two fields or locals. The coroutine is private and is started by a direct method call, not by a string name, so the compiler will catch any call site I miss. I should still grep for a string-based StartCoroutine or an Invoke that uses the old name, since the compiler would not flag those. The rename is a new field name, so it will not keep an existing serialized value, but shadoDefaultScale is a private, non-serialized field assigned in Awake, so that does not matter here. No new test is needed. A clean compile, plus a quick check that the daily completion transition and the ammo shadow animation still play, is enough.